The voucher print routines use cryptic short names for important local values, which makes the drawing code hard to follow. In this print routine, the voucher header row that supplies the serial number, date, G.R. number and vehicle number is held in a variable called `vo`. Related routines have similar names such as `gy`, `si` and `taxesconsiderations`. Anyone editing the layout has to work out what each name refers to first. I want these locals to have descriptive names so the code reads clearly. The printed output must stay exactly the same.

This routine fetches the voucher header row directly with a Dapper query against Vouchers by Id and keeps it in a local called `vo`. It also uses `model.voucher`, the item lines from GetVoucher, for the business name and buyer. The header block that prints "Serial No.", "Date", "G.R. No." and "Vehicle No." is drawn in three places at different nesting depths. Each copy reads `vo.ReferenceNumber`, `vo.VoucherDate`, `vo.Other1` and `vo.Other2`. That is probably the first page plus the page-break paths. The comment above the query also refers to `vo` by name.

Nothing is broken in behaviour. The problem is that `vo` says nothing about what it holds. It sits right next to `model.voucher`, which is a different thing: a list of item rows, not the header. A reader has to go back to the query to see that `vo` is the single header row. The sibling print routines have the same issue with `gy` (a running y for footer lines), `si` (the running serial number) and `taxesconsiderations` (a vertical offset). Those get `footerY`, `sno` and `taxOffset` alongside this change, so this file should follow the same naming approach.

I'm naming the header row `voucher`. That is what it is: one `Voucher` entity. Accessing `model.voucher` goes through a member, so a local with the same name doesn't clash with it. I considered something like `header` or `voucherHeader` to make the contrast with `model.voucher` clearer. I'm going with `voucher` anyway, because the type is `Voucher` and the comment already calls it the header row. I still need to confirm that no other local or lambda parameter named `voucher` is declared anywhere in the method's scope, including inside the loops where two of the header copies live. C# would reject the duplicate at compile time, so a build will catch it, but I'd rather check first. I'm not restructuring the three duplicated header blocks into a helper. That would be a larger change with its own risk to coordinates, and the goal here is readability with no change to output.

Every use has to change together: the declaration, all twelve property reads across the three header copies, and the comment. The comment should say "come from voucher, so voucher must not be null". Leaving `vo` in the comment would make it wrong. A stale use would fail to compile, so a missed spot can't quietly change output. The other routines get the same treatment for their renamed locals. For example, `footerY` has to replace `gy` in the `Math.Min(143, ...)` calls as well as in the loop.

On edge cases, the rename keeps every expression's semantics: the same `?? ""` fallbacks, the same `Utility.ToDate(...).ToString("dd-MMM-yyyy")`, and the same x/y coordinates. The existing assumption that the query returns a row for the given id, and that `model.voucher` has at least one entry, is unaffected by this change. Whether those cases deserve handling is a separate question I'm not addressing here.

For verification, the key check is that the generated PDF is identical before and after for the same voucher id. The serial number, formatted date, G.R. number and vehicle number should appear at the same positions (201/552, 302/552, 201/527, 302/527) on the first page and on any continuation pages. A voucher with enough item rows to force a page break would exercise all three header copies. Comparing rendered output, or at least the drawn text and coordinates, across a single-page and a multi-page voucher would confirm the rename is purely cosmetic.